UI code for the new special objects (the wine counter and the call booth) keeps repeating the same steps to fade a Text or to give it a font colour stored as 0xRRGGBB. Text needs simple, fluent helpers for alpha and packed-colour tinting, usable as extension calls.

Today this helper class offers a single static method, SetTextMaterial(Text, string), which loads a Material from Resources and assigns it. It is not an extension, so callers have to write the class name. Callers that want to change only a Text's alpha have to copy the color, set .a and assign it back. Callers with a packed 0xRRGGBB font colour from SCDefaults have to call UIUtilities.ConvertToUnityFontColor themselves. I plan to turn SetTextMaterial into an extension on Text with `this`. I then add SetAlpha and SetColor(uint) as extensions too. SetColor goes through ConvertToUnityFontColor so there is one conversion path.

Making SetTextMaterial an extension still lets the existing static call syntax compile, so current callers keep working. The Image helper gains a matching SetAlpha, and ConvertToUnityColor becomes an extension, so the API stays consistent. SetAlpha has to leave r, g and b untouched. Because SetColor replaces the whole colour, any alpha set earlier is probably overwritten, depending on what ConvertToUnityFontColor returns. That needs a look. Tests should check that SetAlpha changes only .a, and that SetColor gives the same result as ConvertToUnityFontColor.